The C1L4 level has no enemy that save tests can rely on. We need a gunner there, out of the player's way, that tests can kill or remove and then check that quicksave and quickload restore its state. It must never see, shoot or chase the player, or those tests become unreliable.

The C1L4 scene builder sets up doors, an alarm toggle and a fake wall, but places no enemy. The new save tests need one they can find by the name "Gunner". They kill it with DoDamage, or destroy it outright, then check after a reload whether it comes back dead, alive, or missing. An ordinary gunner with a line of sight would react to the player and fire during the test, which would change the player's health and make the health assertions flaky. So I put it at x 70, east of the existing layout, and enclose it in four walls, each built with Level.Box as "Gunner Booth". They are 10 units tall, and the spacing leaves a closed booth around the spawn point at (70, 0, 0).

I could give the gunner a special "passive" flag instead, but walls need no new enemy code, so the gunner stays a normal one that saving treats like any other. I still need to check that the booth does not overlap existing geometry in the scene. I also need to check that Enemies.Make names the object "Gunner", so the tests' Find works. The tests should pin down that health, the rotating door and the gunner's dead or removed state come back from the right save.